After going from the town to the map and back, customizing the hero creates extra heroes. The altar from the earlier town visit still reacts to customization events, so it makes a duplicate. Only the current town's altar should recreate the hero.

Right now TownShogunAltarController registers OnHeroEquipped and OnHeroCustomizationChanged with basicEventManager during setup. The comment there says the handlers are never removed. The event manager probably outlives the town. When the player leaves for the map and comes back, a new altar subscribes, but the old one is still registered. A CustomizeHeroEventArgs then reaches both altars, and each one rebuilds an avatar. I fix this by overriding Removing to unregister both handlers before calling base.Removing(), which mirrors the setup. I pick Removing over a Unity destroy callback because it is the teardown hook BuildingController already offers. I still need to check that leaving the town actually invokes it.

There is one edge case. If an altar is removed before its Init runs, basicEventManager is null, so I guard against that. I also update the stale comment. The test goes town, map, town, then counts AvatarController instances, changes the hero's gender, runs a little, and asserts the count has not changed.